Two beam and star bugs need fixing, with tests that pin them down. A reflected beam is too long: after a mirror, the next segment runs the full beam length again instead of only what is left, so the beam overshoots the board. Also, if a star piece's object is hidden and shown again, its later drag moves are no longer saved to the level data. The beam should span 1000 units in total, reflections included, and stars should save their moves however often they are toggled.

The laser code builds each segment from a ray. When nothing is hit, it sets the end from the field laserDistance rather than the _laserDistance argument, which holds what is left of the budget. So after the mirror at (1144, 928), the downward segment runs another 1000 units, to (1144, -72). With the remaining budget, 144 units are spent reaching the mirror and 856 are left, so the segment should stop at (1144, 72). I am changing the end to use _laserDistance. The existing mirror test's expected string and the class summary change to match, since a beam is now 1000 units in all. The straight unreflected case stays at (2000, 928).

For stars, Awake subscribes SaveStarData and RemoveStarData to OnDropDown and OnPickUp, but OnDisable removes them. Once a star's object is deactivated and reactivated, Awake does not run again, so the handlers are gone for good. The fix is to unsubscribe in OnDestroy, to pair with Awake, rather than to resubscribe in OnEnable. The new test takes the child system object of the backpack piece at 0 0, toggles it off and on, and drags the piece to grid 3 3. It then checks that the grid cell holds a Star and the backpack cell is None, which shows the data was saved. The test needs the ObjectType import. Other files probably get similar work: a LevelButtonSystem subscription that is never removed, and null guards on lastObjectSelected.